Two doc comments in Player name the wrong members. UseNightVision's summary cites IsUseNearWeapon as the sight's gate instead of CanUseInfrared. IdleToSight's summary says it sets Weapon.IsAttacking instead of Weapon.IsAiming. Readers are led to the wrong member, so the comments should name the real ones.

The summary on UseNightVision says opening depends on the sight's IsUseNearWeapon. The check it means is CanUseInfrared, which is the name I'll use. The IdleToSight summary says Weapon.IsAttacking is set there and cleared each frame by UpdateSightToIdle. The flag is actually Weapon.IsAiming. Other code branches on IsAiming, for example the walk-button visibility check and the muzzle-flash condition, so naming the wrong flag could send someone to the wrong state. These are comment-only fixes, so behaviour does not change and no test applies.

Renaming the members to match the old comments would be pointless churn; the comments are what went stale. The rest of each comment stays as is: the cooling-down message, the negative-time rule, and the Drink halving from 0.4 to 0.2. I'm fixing the same kind of stale names elsewhere at the same time, in the move-direction comment, the flash condition, the IsNoAuto ordering note and the Load state comments. Other summaries in Player probably deserve a quick scan for similar mismatches.